The TDMS native wrapper builds the flag words for creating and opening files from bare numbers (1, 2 and 2147483648). A reader cannot tell which native option each bit stands for without checking the native header. The code is also cluttered with casts that add nothing, such as a loop bound widened through ulong and long, and sizes cast to ulong before becoming UIntPtr. I want this interop code easier to read and review. Each bit should carry a meaningful name, and the casts should be only the ones needed. The values passed to the native library and all behaviour must stay exactly as they are.

When a file is created, the code ORs 1u into its flags if buffering is disabled, 2u if no index file is wanted, and 2147483648u if any file extension is allowed. The result goes to TDMS_CreateFileExUtf8. Opening a file works the same way with 1u and 2u and hands the flags to TDMS_OpenFileExUtf8. The numbers are correct, but nothing next to them says what they mean. The largest one, written in decimal, reads as a single high bit only after you convert it in your head. A maintainer who adds or checks an option has to look up the native definitions every time.

I will give each bit its own named uint constant. That means a buffering-disabled bit and a no-index-file bit for create, the same two for open, and an allow-any-extension bit for create. Create and open share the low two values today, but they belong to two different native entry points. Separate names keep each call tied to its own API, so one constant does not silently cover both. I prefer constants to an enum with [Flags] here, because the native signature takes a plain uint. An enum would push a cast back into every call site, and removing casts is part of the aim. The constants must hold exactly the current values: 1u, 2u and 2147483648u. A typo in them would change the native call without any compile error, so I will check them carefully.

Two casts are just noise. The group loop compares (long)i with (long)((ulong)count). Count is already cast straight to UIntPtr for the native call and is used as the array length, so it is probably an int or a uint. In either case, comparing i < count directly is legal C# and gives the same bound. I still need to confirm the declared type of count. If it were a ulong, the plain comparison would not compile. In the two complex file-property getters, NativeSizes.ComplexSingleSize and ComplexDoubleSize pass through (ulong) before (UIntPtr). The direct explicit conversion produces the same value for these small positive sizes.

The same double cast appears in the channel-property readers for ComplexSingle and ComplexDouble in the companion file. I will simplify those too so the pattern stays consistent. That file also has a using directive for NationalInstruments.Tdms.Internal while it sits inside that same namespace. The directive is redundant and can go.

No behaviour should change, so the tests should pin down the values that reach the native layer. Tests should create files with each combination of BufferingDisabled, CreateIndexFile and AllowAnyFileExtension, and open files with the relevant options. They should also confirm that a file without the default extension can be created only when the option is set. Another check should read back the channel groups of a file with several groups and confirm the count and order. Finally, the tests should read complex single and double file and channel properties and compare them with the values written.